The CRM2019 date-handling class no longer fits the rest of the solution. It still points at the old logger interface and the old Persian culture helper, and at namespaces that are going away, so it will not build against the consolidated shared code. It also has two behaviour bugs. Date parsing ignores the culture it has just prepared and uses the thread's culture instead. The week-year SQL for Persian-language users (language 1065) doubles its single quotes, so the database receives malformed calls. I want the class to build against the shared CRM2016 helpers, parse dates with the intended culture, and produce valid SQL.

Right now `CrmBeldeTo` in the CRM2019 namespace keeps its lazy `__logger` as `ILogger_dep` and builds it through `_GetLogger()` with a `NullLogger`. For years greater than 600 and less than 1899 it converts dates through `PersianCultureHelper.DefaultPersianCulture.Calendar.ToDateTime(...)` inside a try/catch. Its using block pulls in a long list of namespaces: data transfer, impersonation, the DM snap-in, and several `DRANOZA.Alvirex.CRM.Modules.*` adapters. The shared code is being consolidated. `NullLogger` now implements `Library.ILogger`. The logger factory moves into `DRANOZA.Alvirex.Logging`. The Persian culture logic lives in `PersianCalendarHelper` under `DRANOZA.Alvirex.BeldeTo.CRM2016`, and `DefaultPersianCulture` there becomes public. The old names will not resolve, so this file has to follow.

I'll switch the logger field and `_GetLogger` to `Library.ILogger`. That matches the CRM2016 `BeldeTo` class and `PersianCalendarHelper`, which get the same change. Both Persian conversion sites will call `PersianCalendarHelper.DefaultPersianCulture` through a `using DRANOZA.Alvirex.BeldeTo.CRM2016`. I'm not adding a CRM2019 copy of the helper, because one implementation is easier to keep correct. That property returns a clone, so changing the calendar on it does not touch shared state. I'll also drop the usings this file no longer needs. Keeping them would tie CRM2019 to namespaces that are probably being removed or renamed, which is the breakage I'm trying to avoid. Whether each dropped namespace is really unused here needs a compile to confirm.

The parse bug is in the routine that sets up `crmCultureInfo`, including forcing `new GregorianCalendar(GregorianCalendarTypes.Localized)` in one branch. It then calls `DateTime.TryParse(dateToParse, out parsed)`, which reads with the current thread culture. All that setup is thrown away, and results depend on whoever set the thread culture. Passing `crmCultureInfo` and `DateTimeStyles.None` makes the parse use the prepared culture. The CRM2016 class has the same bug and gets the same fix. The rule after the parse stays as it is: a year before 1900 returns false, and that also covers the `DateTime.MinValue` a failed parse leaves behind.

The SQL fix is in the expression used when `context.CallerLanguageCode == 1065`. It is a C# verbatim string, so `''ISO_WEEK''` reaches SQL Server as two single quotes on each side. That is not a valid literal argument to `master.dbo.GNDatePart`. The doubling probably came from text that used to sit inside another quoted SQL string. Here the expression is substituted directly with `{0}`, so a single quote is correct: `'ISO_WEEK'` and `'YEAR'`. The non-Persian branch uses `DATEPART(ISO_WEEK, ...)` without quotes and does not change. The same correction goes into the CRM2016 copy.

On edge cases, the Persian conversion stays inside its catch-all, so an out-of-range date still falls back to the original value. The ISO week-year logic is unchanged. January dates in week 52 or later count toward the previous year, and December dates in week 1 count toward the next. Other CRM2019 files, such as the select command strategy, also need the CRM2016 using. The logging file needs `DRANOZA.Alvirex.Logging`, and `NullLogger` needs whatever members `Library.ILogger` requires.

Tests should cover four things. First, parsing a culture-specific date string succeeds or fails the same way whatever the thread culture is. Second, parse results before 1900 still return false. Third, a Persian-range year is converted through `PersianCalendarHelper`. Fourth, for language 1065 the generated expression contains `GNDatePart('ISO_WEEK',` with single quotes, and the SQL runs against a database where `GNDatePart` exists. Boundary dates such as 2018-12-31, which belongs to ISO week 1 of 2019, are worth including.